The method that looks up the local machine's account domain SID opens directory entries for the computer and its first child but never releases them. They should be disposed once the SID has been read, so that repeated calls do not hold on to underlying directory handles.

GetComputerSid builds a DirectoryEntry for the local computer through the WinNT provider, takes the first child from Children, reads its objectSID with InvokeGet, wraps the bytes in a SecurityIdentifier and returns the AccountDomainSid value. Neither the parent entry nor the child is ever disposed. DirectoryEntry wraps native ADSI objects, so those references stay alive until finalization, and this can add up when the method is called often.

I'll declare both entries with using declarations so each is disposed when the method returns. Wrapping only the parent would not be enough, because the child from First() is its own DirectoryEntry instance. The SecurityIdentifier is built from a byte array, so it does not depend on either entry being alive. The SID read and the returned value stay the same. Other code in the project that creates DirectoryEntry objects probably needs the same check. A test should confirm the method still returns the same domain SID as before.